While a search preset is loading, a nested load attempt, for example one raised by a UI event during the apply step, ends the outer load's "loading" state too early, so later events start overlapping loads. The keyword selection is also sometimes left stale. Loads must not overlap, and the keyword must always reflect the loaded preset.

In EvtSearchPanel_loadPreset the m_bIsLoadPreset check sits inside the try, and the finally block always clears the flag. When a nested call hits the guard and returns false, its finally still runs and resets the flag that the outer load set. For the rest of the outer load, including the rest of ApplyLogQueryDataToUI, the guard no longer holds. I'll move the check in front of the try. A rejected call then never reaches the finally, and only the load that set the flag clears it. Early returns after the flag is set still go through the finally, so those are still covered. I'll update the comment to say this.

Separately, KeyWord.SelectedIndex = nIndex only runs inside the inner block that searches for the matching index. When that block is skipped, the combo keeps whatever it showed before. I'll move the assignment to the end of the enclosing branch so it always runs with nIndex. That probably means a default value when nothing matches, which I should confirm is a sensible selection.

Tests should check two things. First, after a nested call is rejected, m_bIsLoadPreset stays true until the outer load finishes. Second, the keyword selection changes even when the inner block doesn't run.